The build breaks because `TradeApp.Core.ProgramCore` is imported as a namespace in this Bybit trading file, and it also imports namespaces that seem to no longer exist or to be unused. It needs to compile cleanly again without changing behaviour. This matters because the project cannot build until every affected file is fixed.

The file opens with `using TradeApp.Core.ProgramCore;`, which treats ProgramCore as a namespace. Across the project, ProgramCore is now referenced as a type, probably a static class that holds shared helpers. So the directive fails, or at least no longer brings those members into scope. The right import is `using static TradeApp.Core.ProgramCore;`, which keeps unqualified calls to its members working without editing each call site. Qualifying every call would touch far more code for no gain. The file also imports `TradeApp.Models.Configuration.App.Bybit`, `TradeApp.TradingSystem.Exceptions` and `TradeApp.TradingSystem.Ticker`. These probably either no longer exist or supply nothing this file uses, so I drop them.

The same conversion runs through most of the other exchange, context and Braroro files. Some of those also carry duplicate or stale directives that need the same treatment. I still need to check that nothing in this file depended on types from the dropped namespaces, and that no name from the static import clashes with a local member. There is no runtime behaviour to test. The check is that the solution compiles with no missing-namespace errors and no new ambiguity errors.